The list adapter that builds each row of the routing tree gives its text views opaque names (tr1 through tr5). Readers cannot tell which one holds the heading, the address (Domicilio), the hidden reference (Referencia) or the notes (Observaciones) without looking up the resource ids again. This makes the colour and visibility lines easy to get wrong. The locals should be renamed after the field each one shows. Nothing the user sees should change: the same text, colours, hidden Referencia, check mark and row tag. This goes along with similar naming cleanups elsewhere in the app.

Right now the row-building code looks up five TextViews by resource id and stores them in tr1 to tr5. tr1 is ListItemSubHeading, tr2 is ListItemHeading, tr3 is ListItemDomicilio, tr4 is ListItemReferencia and tr5 is ListItemObservaciones. Each gets its text from the matching property of listObject. Then tr4 is set to ViewStates.Gone, and later all five get colorCumplimientoText as their text colour. The row background uses colorCumplimientoView, and view.Tag is set through Convert.ToInt32.

The code works. The problem is readability. The line "tr4.Visibility = ViewStates.Gone" only makes sense if you remember that tr4 is Referencia, and the comment above it is the only hint. Also, tr1 is the subheading and tr2 is the heading, which is the opposite of what the numbers suggest. Anyone changing colours or visibility per field has to map numbers to fields first. A small mistake there would hide or recolour the wrong field.

I'll rename each local after the field it displays: txtSubHeading, txtHeading, txtDomicilio, txtReferencia, txtObservaciones. I'm keeping the Spanish domain words that the resource ids and model properties already use, so the three names line up. The code also suggests a bigger refactor, such as a view-holder or a loop over id/property pairs. I'm not doing that here. It would change the structure, and it adds risk to a change that is meant to be name-only. The other dialog being cleaned up in the same pass, where f becomes campoFecha, follows the same pattern: a descriptive name and no logic change.

Edge cases: none of the behaviour moves. The as-casts and ToString calls stay the same, so a null property or a missing view fails exactly as it does now. Referencia is still filled in and then hidden. The image check and the Convert.ToInt32 tag still throw on bad input as before. I only need to make sure every use of the old names is replaced, including the five SetTextColor calls further down, and that none of the new names shadow an existing member. The compiler will catch any reference I miss. Other files with short local names may get similar renames, but each is separate.

There's no new behaviour to test. A simple rendering check is enough: inflate a row from a known listObject and assert four things. Each TextView shows the right property. Referencia has visibility Gone. All five text colours equal colorCumplimientoText. The tag equals the integer form of Tag. That pins down the field-to-view mapping the rename is meant to make obvious.